The interop code for the Bluetooth LE library is hard to read and maintain. The native helper class and several of its members have opaque names that say nothing about what they do. Parameters and locals have meaningless names. Some Dispose overloads branch into two arms that do the same thing. The characteristic-write path hard-codes byte offsets and sizes instead of using the value struct's own layout. I want the code renamed and tidied so a reader can follow it, with no change in behaviour. The rename of the native helper class also needs to stay consistent with the other interop file that calls it.

Today the managed side reaches native code through a static class called Module1. Its members have names like nt, sm, oe and oc, and why they are named that way is unclear. Going by their bodies, nt builds a malloc'ed native copy of a GattCharacteristic, and sm frees a pointer when it is non-null. oe tidies a string buffer, releasing a heap buffer when asked, and oc assigns a range of characters from one string to another. The struct they work on is called NativeSequence, although its comment describes the layout of a basic_string: an inline buffer or heap pointer, a length at 16 and a capacity at 20. The namespace holding ModuleUninitializer and OpenMPWithMultipleAppdomainsException is just "b". Nobody can tell what any of this is for without reading every body.

I plan to name things after what they do. Module1 becomes NativeMethods. nt becomes ToNative, sm becomes Delete, oe becomes Tidy and oc becomes Assign. NativeSequence becomes basic_string and "b" becomes CrtImplementationDetails. The Dispose parameters called A_0 become disposing, and autoMineEnum becomes disposable. A renamed class breaks every caller, so each Module1 reference in this file changes, and so do the references in the other interop file that calls BluetoothFindFirstRadio and friends. Its header comment that mentions Module1 changes too. I still need to grep the project for any remaining Module1 or NativeSequence references.

Several Dispose overloads also need simplifying, and I have to check that each one really behaves the same in both arms. In the pointer owner, the true branch calls the free routine directly and the false branch calls FreePointer, which calls that same routine. Both paths free _ptr exactly once, so a single FreePointer call is equivalent. In the string owner, both branches call FreeString, so I collapse it to one call. I am not changing marshal_context's Dispose: it still runs CleanUp only when disposing is true. CleanUp itself walks _clean_up_list with a hand-rolled do/while over the enumerator. A foreach does the same thing, disposes each item that is IDisposable, skips the others, and handles the empty list naturally. I am not altering whether _ptr is cleared after freeing, so a repeated Dispose behaves as it does now; that still deserves a look separately.

The write-characteristic path is the one place where the tidy touches arithmetic. It mallocs dataSize + 8 bytes, writes the length through an int cast at offset 0, and copies the data starting at offset 4. The _BTH_LE_GATT_CHARACTERISTIC_VALUE struct declares the fields, with DataSize first and a trailing byte Data. So I will set nativeValue->DataSize, take &nativeValue->Data, and size the allocation as dataSize plus sizeof the struct. With sequential layout that struct is probably 8 bytes with Data at offset 4, which would keep the buffer identical to today's. I want that confirmed rather than assumed. I prefer this over keeping the literals because the offsets then follow the declared layout.

A few smaller cleanups go in too. I will drop the unused System.Runtime and System.Security.Permissions usings, and shorten AssemblyVersionAttribute to AssemblyVersion, which is the same attribute. I am leaving the basic_string Construct and Destroy bodies as they are apart from the renamed calls. That includes the raw offset writes at 16 and 20, because the helper comment documents exactly that layout.

A test should check that writing a characteristic produces a native value whose DataSize equals the byte count and whose Data bytes match, at the same offsets as before. It should check that marshal_context disposes every IDisposable in its list, ignores other items, and does nothing when disposing is false. The pointer and string owners should free once on either Dispose path. Copying a basic_string through Construct and freeing it through Destroy should round-trip the characters for lengths below and at or above 16.